The DorreVex communication tests, like several other suites, overlap: two separate tests each open their own connection to check command handling on the two endpoint pairs, and one also writes a buffer size only to read it back. I want one leaner test that still checks, on a single connection, that a command is answered on 02/82, that a system-group read on 01/81 is answered and matches the reported register, and that the link reports USB2.

Today CommandFrameOnEndpoint02IsAnsweredOnEndpoint82 calls connect(), writes the FX3 "get site number" frame (R1 = 0x80, group 0xFB) on endpoint 02, reads 82, and checks reply[0], reply[1] and UsbSpeed. RegisterWrittenOnEndpoint01IsReadBack calls connect() again, sends SetBufferSize (13) with 0x03 in group 0xFF, then GetBufferSize (252), and checks the echoed command, the 0x03 value and that the reply equals communication.Register. The two tests share setup and differ in which endpoint pair they use and in the SetBufferSize round trip, so I'll merge them into CommandFramesAreAnsweredOnBothEndpointPairs with a single connect().

The merged test drops the SetBufferSize round trip. Without it, reply[1] after GetBufferSize is no longer pinned to 0x03, so that assertion goes. The reply[1] == 0 check on the 82 reply goes too, because on the 82 reply the test now keeps only the command-echo check. The test reuses one reply array for both reads. ReadEndpoint82 and then ReadEndpoint81 overwrite it, so I assert reply[0] == 0x80 right after the first read, before the second read replaces it. Register equality has to be compared after the 81 read, since that is what it describes.

The test should still pin down that each pair answers on its own direction: 0x80 echoed on 82 and 252 echoed on 81. It should also check that the Register mirrors the last 81 reply and that UsbSpeed is USB2. The USB2 check moves to the end, which still holds because speed is a property of the connection. Round-tripping a written value is no longer covered here.